The portal host no longer builds against the current runtime. It still imports the old framework-host namespace for the expanding error form, which now lives with the production-line host. Its error-file folder is also found by cutting the assembly path at the last backslash. The host should build and start, including from a test run in bin/, and should reliably find Data\ErrorFiles beside its assembly.

Right now the host takes the executing assembly's Location and strips everything after LastIndexOf('\\') with Remove. If the path has no backslash, for example because it uses forward slashes, LastIndexOf returns -1 and Remove throws. That happens before any error file is written. Path.GetDirectoryName does the same job, handles either separator and never throws on that shape, so I'll use it. One edge case: for a root path it can return null. The StringBuilder then appends nothing and the folder becomes the bare relative \Data\ErrorFiles\. That is unlikely for an assembly location, but it is worth knowing. The suffix is still appended with backslashes, and I'm leaving that as it is. I need to check that System.IO is imported in this file.

The expanding error form used to come from Utilities.FrmWrkHost, and it now sits in Portal.ProductionLineHost. I'll add an alias for just ExpandingForm rather than importing that whole namespace. Importing it all risks clashes with same-named types such as TabControl, which the production-line file itself aliases. Utilities.Interfaces looks unused, so that import can go. A test should start the host from bin/, load a plug-in tab, and confirm that the error path resolves to the assembly folder plus Data\ErrorFiles.